The block that reads the machine maintenance configuration file names its StreamReader with the single letter "s". That name says nothing about what is being read and looks like the string prefix used nearby. The reader should get a descriptive name, with no change in behaviour.

Right now the code opens sFileCfgMac inside a using block, but only when bEsisteCfgMac is true. It reads it line by line into sLinea. Each non-blank line is split on ';' and checked against stManutenzioneProgressivo.sDescr. The reader is called "s". The rest of this code uses Hungarian-style prefixes, such as sLinea, vsRigaCfgMac and bRaccoltaDati, where "s" marks a string. So a bare "s" holding a StreamReader is confusing, and it could clash with or shadow a later string local. Renaming it to srCfgMac follows the same convention and ties it to the file it reads.

Only two spots need to change: the declaration in the using statement and the ReadLine call in the while condition. The reader is scoped to the using block. I expect no other references, but I'll let the compiler confirm that. No test can tell a pure rename apart. The only check is that the code builds and still parses the configuration file the same way.